The player-turn state classes, such as PlacingMinionState, take constructor parameters whose names carry a leading underscore, just like the private fields. This breaks the usual C# parameter naming convention and makes each assignment harder to read. The parameters should have conventional camelCase names, and behaviour should not change.

Today PlacingMinionState's constructor declares its parameters as _handler, _tabletop and _minionBeingPlaced. Those are the same names as the readonly fields. The assignments only work because each one goes through this., and a reader has to look twice to tell which side is the parameter and which is the field. ReorientingMinionState, AwaitingActionState and DiscardAndDrawState follow the same pattern, so I am fixing them together to keep the state classes consistent.

I rename each parameter to plain camelCase: handler, tabletop, minionBeingPlaced, and in the other classes card and substate. I leave the fields and their underscore prefix alone, because that is the normal style for private fields. I also keep the this. qualifiers, even though they are no longer strictly needed, to keep the edit minimal. Positional callers are unaffected. Any caller that passes these arguments by name, for example _handler:, would break, so I should search for named-argument uses. Existing tests that build these states should keep passing unchanged, and they should confirm that each field still receives its argument.